When a project that was saved with its map window open is reopened, the map window appears, but the map button then opens the map instead of closing it, so it takes two clicks to close. The map toggle should reflect the map's real state after a project loads.

The project-loading code clears both UsCamera and DrawMap after the map may already have been shown. The existing comment admits the consequence: Carta can be visible while DrawMap is 0. The next click on Map_on then takes the show branch rather than the close branch, and a later INI save writes 0 for both values. The camera really should start off, but DrawMap should keep whatever state the map window was left in. So I stop resetting DrawMap there, keep the UsCamera reset, and rewrite the comment. I am not forcing DrawMap to 1 after showing the map. The flag should come from the project's own state.

A test should open a project whose map was open, assert Carta is visible, click Map_on, and assert Carta is hidden. A project that was closed with its map open now leaves an MDI child open when the main form closes. Mono fails when a child is closed after its parent, so the Closing handler also closes MdiChildren before ExitThread.